When editing an existing row in the dgHaml_Barname (waybill carrier) grid, the chosen transport company's name is never saved to that row. Its value is written into the driver-name column and then immediately overwritten. Editing a row should update both the company name and the driver name.

In edit mode the grid is disabled and has rows. In that case the code writes cmbtbl_Comp_Barbari.Text into the "Nm_Khod" cell of the current row. The very next statement writes cmbtbl_Khod.Text into that same "Nm_Khod" cell. So the company text is lost and the row keeps its old company name, while ID_tbl_Comp_Barbari in the other form does get the new SelectedValue. The first assignment clearly targets the wrong column. It should hit the company-name column, which is probably the grid's first column, index 0.

I'll address it by index 0 because I'm not certain of that column's name. I still need to check that column 0 is really the company-name column in both forms, since the same bug appears in the other form and needs the same fix. A test should edit a row, change the company, and confirm that both the company and driver cells update with no column overwritten.